Device-driven tests cannot control the environment of the program they launch beyond the device folder. New solitaire tests need a fixed deal (a deck seed), so a test should be able to set extra environment variables for the program's runs. Without that, a won game or a known ace position cannot be reproduced.

Right now Device.Run builds a ProcessStartInfo with the program folder as its working directory and sets only ZUNE_DEVICE to the device's temp Path before starting the process. A test has no way to pass anything else through the environment. The new solitaire tests want the deck library seeded, with seed 26 for a replayable win and seed 5 for a deal with the ace of spades on the third pile. The natural way to reach the program is an environment variable such as DECKLIB_SEED, and it has to be set per Device.

I'm adding a Variables dictionary that is initialized empty and exposed as a get-only property, so tests fill it the same way they call Songs or Settings. Run copies every entry onto start.Environment after ZUNE_DEVICE is set. That order means a test could override ZUNE_DEVICE, which is acceptable. A general dictionary fits better than a seed-only property, because this class shouldn't need to know about the deck library. The tests themselves pin it down: the same seed must give the same deal on every run, or the recorded winning moves and the expected ace position fail.